When a new device's bulk log file name is chosen, the uniqueness check can miss an existing device. The candidate path is expanded, but stored device paths that still hold environment variables such as %ProgramFiles% are compared as they are. Two devices can then end up logging to the same file. Paths stored either way should count as duplicates.

ComposeUniqueLogFileName expands the directory with Environment.ExpandEnvironmentVariables and builds candidate paths in a loop, raising dupIndex until no device's BulkLogPath equals the candidate (case-insensitive). The comment assumes stored device paths are already resolved. But the doc comment on FillCommonDefaults says the bulk log path it writes stays unexpanded and still holds %ProgramFiles%. So a stored "%ProgramFiles%\...\x.tsv" never equals the expanded candidate, and the same file name is handed out twice.

I'll expand each stored BulkLogPath before comparing. That way a stored value with or without variables matches. A null BulkLogPath is treated as empty, so a device with no path neither throws nor matches. I'm not changing the stored value to expanded form, because FillCommonDefaults deliberately keeps it unexpanded. The outdated comments go: the inner one gets reworded and the doc comment on FillCommonDefaults gets dropped. A test should put one device with a %ProgramFiles% path and another with the resolved path in the agent, and check that the next name gets a new dupIndex. It should also cover a device whose BulkLogPath is null.